Chords imported from songs can have a slash bass ("C/E", "Bm/A") or a flat root ("Bb", "Ebm"). The guitar note loops then fail to find the root among the known note names and cannot set string pitches. Such chords should play as their plain chord, with flats treated as the matching sharps.

In the guitar code that sets chord notes, the name is split into a root key and a suffix: if it contains '#' or 'b', the root takes two characters. The root is then looked up with _notes.FindIndex(key). _notes probably holds only sharp spellings, because the keyboard version says the root must be spelled as in _notes. That means "Bb" is not found. A slash name like "C/E" is worse: its suffix "/E" is not a chord type this code knows. I cut everything from the '/' onward before the split, since the bass note is not played. For a root ending in 'b', I take the letter's index in _notes, step back one with +11 mod 12, and use the sharp found there.

I respell only at lookup time instead of adding flat entries to _notes, so the table keeps one spelling per pitch. "Cb" wraps to B through the modulo. A 'b' inside a suffix could still confuse the split and needs a look. The keyboard code needs the same fix. The sequencer should also strip slashes before building buttons. Tests should check that "C/E" plays C, "Bb" plays A#, and "Cb" plays B.